The data-bound check box is still named and based on the old Miderex types and pulls helpers from the MiderexDBClass namespace. The rest of the library is moving to the Arb naming. This control should follow so that forms, RowComponent and its base class keep compiling and stay consistent.

Right now MiderexDBCheckBox derives from MiderexCheckBox. It imports MiderexDBClass as a namespace, and it only holds binding settings such as f_FieldData and the f_Qry reference. The shared DB helper class is being renamed to ArbDBClass inside QuasaLin, deriving from SolveRix.ArbClass. Its nested types, like RowComponent, are now reached through a static import of QuasaLin.ArbDBClass rather than a namespace import. So this file needs the same using swap, the class renamed to ArbDBCheckBox, and its base changed to ArbCheckBox. The constructor name must follow the class name. Behaviour stays the same: the constructor still calls base() and InitializeComponent.

Some names keep the old prefix for now, for example the MiderexDBQry field type. I leave them as they are rather than guess at renames that belong to other files. Callers need a look too. RowComponent.checkBox is already declared as ArbDBCheckBox and the form designer already constructs ArbDBCheckBox, and any designer resource keys referring to the old type name probably need checking. A build of the whole solution is the real test. Opening a form with checkIsView in the designer confirms that serialization still resolves the type.